The MIDI and PNG export code in AudioManager is hard to follow. Variable names don't say what they hold: a flag called `skip` is simply `true` and gets compared against `isDeleted`, `isIllegal` and `isSharpNote`. One local is misspelled (`noteDutation`), the tens digit of strip numbers lives in `temp`, and the per-strip time span is called `clampNumber`. Casts that change nothing clutter several expressions. I'd like SaveMIDI and SavePNG to read clearly so future fixes to export are less error-prone. The exported MIDI files and PNG images must come out exactly as they do now.

SaveMIDI and SavePNG both start by declaring a local bool set to true and named `skip`. They then compare note flags against it: `isDeleted == skip` to drop deleted notes, and in SavePNG `isIllegal == skip` and `isSharpNote == skip` to set `areAnyIllegal`. The name suggests "skip this note", which fits the first use but not the illegal and sharp checks, where a true flag marks the strip instead of skipping anything. The value only ever stands for true. I'll call it `isTrue`. That is honest about what it is and leaves every comparison alone. Removing the local and testing the flags directly would be cleaner, but it touches more expressions. A rename keeps the change mechanical and easy to check.

The other names have the same problem. `noteDutation` is a typo for the 2.0f duration passed to `MyMIDI.addNote`, so it becomes `noteDuration`. `clampNumber`, 26.001f or 46.5001f when `whichStrip > 15`, is the time length one printed strip covers. It is multiplied by `numStripsRequired` to reject notes past the last drawn strip, so `stripSpan` says what it means. In the strip-number drawing code, `temp` holds the tens digit in both the two-digit and three-digit branches: `(num - units)/10`, and `((num - units)/10) % 10`. It is used as `7*temp` to index the glyph in `stripnumbers`. It becomes `tens`, next to the existing `units` and `hunds`. That block appears three times, once per strip-size branch, and each copy needs the same rename or the names will drift apart.

Then there are the casts. `(int)(notesArray[tempNote.pitch])` only compiles without the cast if `notesArray` already holds ints, so I'll check its declaration before dropping it. In `noteStart`, `timeTemp * factorMidi` is already a float because `timeTemp` is float. Dividing by `currentStrip.beatsPerMinute` without the explicit `(float)` gives the same float division. For `num = (int)(((float)(hv/4)) + numincrement)`, `hv/4` is already integer division. Turning it into a float and back changes nothing for these small values, as long as `numincrement` is an int. Assigning `hv/4 + numincrement` straight to an int only compiles if that holds, so the compiler will catch it if I'm wrong.

I'm deliberately not folding the three copied number-drawing blocks into a helper, even though the repetition invites it. The pixel index expressions differ slightly between branches, and a structural change there would be a real behavior risk. This pass is names and no-op casts only. The hardcoded 26.0001f and 46.5001f divisors in the `notePos.x` calculation could also reuse `stripSpan`, but one of their values differs from its span constant: 26.0001f against 26.001f. Merging them would shift which strip a note lands on at the boundaries, so they stay as they are.

Edge cases to keep in mind: notes with `isActive == false` or deleted notes must still be skipped in both exports. Notes exactly at `stripSpan*numStripsRequired+0.001f` must be handled the same way as before. Strip numbers of 10 and above, and 100 and above, must still pick the right glyph columns. All of these depend only on values that the renames and cast removals leave unchanged. Since there are no other code changes, I need to confirm that nothing outside these methods uses the renamed names. They are all method locals, so it shouldn't.

For testing, the useful check is output equality. Export the same composition as MIDI and as PNG for a 15-note strip and a larger strip, before and after, and compare the bytes. Include notes near the tempo-scaled start times, deleted and inactive notes, illegal or sharp notes that set `areAnyIllegal`, and enough strips that strip numbers reach two and three digits.